The font manager's public surface is misspelled: the static singleton is called `Incetanse`, and the Chinese font setters are `ChinieseSet` and `ChinieseSetProp`. Every caller and test has to copy these typos, which makes the API harder to find and read. I want these names spelled correctly so the font manager's API reads properly.

FontManager sets a public static field, currently `Incetanse`, to itself in Awake. It also exposes `ChinieseSet(ref Text)`, which returns early on null and otherwise does nothing, and `ChinieseSetProp`, which returns its argument unchanged. I am renaming these to `Instance`, `ChineseSet` and `ChineseSetProp` and fixing the summary comment that repeats the typo. I am doing a straight rename, not a compatibility alias or obsolete forwarding member. The callers are project code I can update at the same time, and keeping both spellings would leave the typo in the API. Behavior stays exactly the same: same Awake assignment, same null check, same pass-through.

Every reference has to move too. LocalizationUGUICustom and Localization both guard on the instance being non-null before calling the setter, and the FontManager test asserts the singleton and calls the setter. While in Localization, I am also fixing its misspelled `_lcalizationImageList` field. Other references probably still need a search, including scenes or scripts that touch these members by name. The test should pin down that `FontManager.Instance` is the awakened manager and that `ChineseSet` leaves the text's font unchanged.